The conversion between comma-separated wire values and a DataRow's columns is written out separately for profile replies, profile set requests, and reading and writing the global parameters. The copies have drifted in how they treat bad input. I want one shared, consistent conversion so the paths cannot diverge again.

Today the profile reply parser's TryFill splits the data group on commas and checks the count against _columns. It converts every value with Convert.ChangeType under the invariant provider and writes to the row only when all values convert. SetProfileRequestBase and the parameter write join Convert.ToString results by hand. The parameter read checks the count but converts and writes one value at a time, so a bad value throws FormatException or OverflowException midway and leaves a half-filled row. I'll move both directions into the existing Globalization class as ToWire and TryFromWire. TryFromWire keeps TryFill's all-or-nothing rule and returns false on count mismatch or a conversion failure. TryFill collapses into a single expression, and the parameter read throws InvalidDataException on false, with the raw reply in the message.

Tests should check that a wrong count or an unparseable or overflowing value returns false and leaves the row untouched. They should also check that the invariant culture round-trips.